Across the fragments, each OnCreateView keeps its inflated layout in a local called `rootView1`, an unclear name with a stray numeric suffix that suggests a second view exists. The animal history fragment should use a plain, descriptive name so the code reads consistently and stays easy to maintain.

In the animal history fragment's OnCreateView, the inflated fragment_animal_history layout is held in `rootView1`. The method sets the ear tag text on it, attaches an AnimalHistoryAdapter to the stay list, and returns it. Nothing else in the method is numbered, so the "1" only adds noise. The same suffix appears in the other fragments too: animal status, search animal, the more screen, more settings, help, terms and the Swiss Genetics link. I'll rename the local to `rootView` in all of them at once so the convention is uniform.

This is purely a local rename. It doesn't touch the early `return null` path, any layout or resource ids, the adapter, the event wiring or the touch listeners. I'll keep it to a rename rather than a broader restructuring such as a shared base fragment, so the review stays trivial. No behaviour changes, so there's nothing new to test. Building is enough to confirm no `rootView1` reference remains in any of these methods.